On devices whose locale uses a comma as the decimal separator, the activity log map and its points come up empty or wrong. The latitude and longitude strings always use a dot, but they are parsed with the device's culture. Coordinates should parse the same way whatever the device locale, so that routes and points show correctly for every user.

Both loops that build the map data, the one over srcLogDatas and the one over srcPointDatas, call double.TryParse on the Latitude and Longitude strings without a culture. That overload uses the current culture, as the comment above the first call already says. In a locale like German or French, a string such as "35.6812" either fails to parse, and the entry is silently dropped because nothing is added to logDatas or pointDatas, or it is read with the dot as a group separator, giving a huge wrong value. I want all four calls to use the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture. Float allows a leading sign for negative coordinates, a decimal point and an exponent, but no thousands separators, which coordinates should never have. I also update the comment so it no longer describes the old culture-dependent behaviour.

The file probably needs a using for System.Globalization if it doesn't already have one. I will check that. Any other place that parses or formats these coordinates should be looked at for the same problem. A test should set CurrentCulture to something like de-DE and check that "35.6812" and "-139.7671" parse to the expected values and that no entries are dropped.